In the BRIDEVO invoice list (Form_Invoice), 删除 and the 作业单 export do not reliably act on the DISCUS file the user clicked. After the user clicks a row's 发票号码, the delete confirmation should name that row's DISCUS编号, and the job sheet should be built from that file. 作业单1 should show its container number, CONT0001 for INV0001. The 作业单 template currently comes back empty, so no usable job sheet can be produced. Users need to trust that delete and export touch the record they picked.

The delete confirmation and ToJob both have to work out which DISCUS record is selected in ultGrid. In the v_DISCUS table, DISCUS编号 is currently the last column, and it is also the primary key. I suspect the form reads the selected record by column position and expects the key first, so it picks up the wrong value. That would explain why the question and the job sheet don't match the clicked row. I still need to check how DeleteButton_Click and ToJob read the row. The 作业单 resource also returns an empty byte array, so ToJob has no workbook to fill.

My plan is to move DISCUS编号 to the front of v_DISCUSDataTable and load the 作业单 bytes from 作业单.xls through GetBytes. I could rewrite each handler to look the column up by name. But reordering the column fixes every place that relies on the key being first. The primary key is still set by name, so it keeps working.

The test should follow the real user path: query with empty conditions, click the INV0001 row's 发票号码 cell, and press 删除. It should answer No and check the exact text "ID:" + DISCUS编号 + "将被删除!", so nothing is deleted. Then it runs ToJob and reads the file path from lblStatus after the "Excel: " prefix. It opens 作业单1, row 2, cell 2 and expects CONT0001. The form has to be closed before opening the file in case it is still held. The test deletes the file afterwards so repeated runs stay clean. It needs a host form with a status strip, because ToJob probably reports the path there.